The spawn-position loop names its locals `quadrant` and `pos`, and both names mislead. `quadrant` holds the team's rank among the ordered teams, and that rank can go past four. `pos` is the player's index within its team, not a position. `position` already names the real coordinates, so `pos` invites confusion. I want these locals named for what they hold, with behaviour kept exactly as it is, so that whoever next changes the spawn layout is not misled.

The loop looks up each player's team in `orderedTeams` and stores the result in `quadrant`. It clamps that value to pick an entry from `teamSpawn`. The comment right above already says this is the team's rank, not the team number. The loop then post-increments `countInTeam[player.Team]` into `pos`, so the first player of a team gets 0, the next gets 1, and so on. That value drives the offsets. Player 0 is nudged toward the centroid only when the team reuses a spawn point. Player 1 moves left and down. Players 2 and up move right by a growing multiple of `spacing`. The name `quadrant` implies at most four slots. That is wrong here, because the code checks for ranks at or beyond `teamSpawnPoints.Length`. The name `pos` sits right next to `position`, a `Vec2`, and reads like a coordinate.

I'll rename them to `teamRank` and `indexInTeam`. Both match the wording the comments already use. I could instead add more comments and keep the names, but the comments already explain the meaning and the names still contradict them. Renaming removes that mismatch. Neither name is used anywhere else, because both are locals declared inside the loop body. That means every use has to change: the clamp, the reuse check against `teamSpawnPoints.Length`, and every comparison and arithmetic use in both branches. Nothing outside this block needs to change.

No logic changes. The clamp bounds, the `== 0`, `== 1` and `>= 2` checks, the `indexInTeam - 1` multiplier and the `(Fix)1.5f` and `(Fix)0.5f` factors all stay as they are. Any existing spawn-layout test should pass unchanged. A useful test would spawn teams both within and beyond the level's spawn-point count, with several players each, and check that the resulting positions are the same as before the rename.